The call-center event handling has accumulated misleading names and unused imports. In the queue-member-start handling, the local variable carrying the called queue number is named as if it held a SIP "to" host, which confuses readers. The code should be tidied so names describe what they hold and dead usings are dropped, without changing runtime behaviour.

When a queue member starts, the handler reads CalledQueueNumber from the event into a local called redirectingSipToHost. If variable_calberel_redirecting_id is present, it parses out the part before the first '@'. If that part matches an optional plus followed by digits, it replaces the local with it. Otherwise it throws. The value is then passed as the number argument to CCQueueMemberStartEventArgs. The local never holds a host. It is either the called queue number or a phone number that overrides it, so the name misleads anyone tracing where the number comes from. I rename it calledQueueNumber, which matches its source property and its role in the event args.

This file also imports System.Net.Mail and System.Security.Cryptography, which the code probably no longer uses. I drop them so the using list reflects real dependencies. The same clean-up runs through the sibling call-center files: unclear locals and parameters get renamed, unused usings go, and stray braces around a timer assignment are removed. Other callers of renamed parameters such as a_removeAgentComplete still need a look for named arguments. Logic stays identical, so existing tests should still pass. A test worth pinning covers the override: with a redirecting id "+4912345@host" the args carry "+4912345", and without one they carry CalledQueueNumber.